In right-to-left languages, submenu items show their main and alternate labels without the RTL conversion. The text is converted, but the result never reaches the label. Both labels should display the RTL-converted text when the game runs in an RTL language.

In the RTL branch for the main text, the code runs `kConverter.TextToRTL` with the "Submenu Item" style's `fixedWidth` and writes the result back into `_text`. The alternate label works the same way: `_altText` is converted in place, but the next call is `altLabel.SetText(this.tempText)`. Labels are fed from `this.tempText`, so the converted value is thrown away. In-place overwriting also probably risks converting the same source twice if these setters run again.

I'll store the converted string in `this.tempText` in both places and leave `_text` and `_altText` as the untouched source. Overwriting those fields and then copying into `tempText` is the other option, but I'd rather not mutate the source. If style lookup throws, the catch still swallows it, so the main text falls back to whatever `tempText` held. A test should set RTL mode and check that both labels receive the converted strings while the stored source text stays the same. A second check should confirm that non-RTL output is unaffected.